The enum that classifies parsed formula tokens is called TracedNode. Nothing in that name says it is a token kind. It shows up in CheckpointData overrides, in the function-token builders such as Mapping and NumberCast, and in the fallback cast in the operator switch. Anyone reading these parser files has to guess what a TracedNode is. I want the type to have a name that plainly says it is the kind of a TParsedToken, and every use of it in these files should read that way. Behaviour must not change. The values, casts and lookups stay exactly as they are.

Right now every token class reports its category through CheckpointData, typed as TracedNode. Examples are the class returning HasRet, the one returning TrackingSpan, and the one returning ConditionTrue. Mapping takes a TracedNode as DelegateToken and passes it to MinSize.RemoveConsole along with Func.Namespace and HasGet before it falls back to NumberCast. The default branch of the operator switch narrows DirectionToken through byte and casts it to TracedNode to build a two-operand Clipper. The name has nothing to do with parsed tokens, so I am renaming the type to TParsedTokenKind. That matches the TParsedToken base class it describes. The rename is purely a name change. The members such as HasRet, TrackingSpan and ConditionTrue keep their names, and so does the byte cast in the default branch.

I am doing the rename across the project and not adding an alias. A using alias or a second type would leave two names for the same thing, and the point is to end up with one clear name. Because the type shows up in signatures of overrides, the rename is not local. The base declaration of CheckpointData in TParsedToken has to change together with the overrides, or the compiler reports a mismatch. The same goes for WhenLoop on Clipper. The sibling builder files need the same edit: AddSetting, ModelDirective, GetTimeout, BuildCard, CredWrite, CancelDragDrop, PerformDelete and CreateJToken. The RemoveConsole and ValidateUrl-style lookups that receive the kind probably declare it in their parameter lists too, so I still need to check those.

Edge cases are few. The checked and unchecked byte casts work the same because only the target type name changes. I should confirm that the enum's underlying type and member values stay identical. If anything persists or compares the enum by value, it keeps working. A test does not need new logic. It should check that every operator's fallback token still reports the same CheckpointData value as before, and that the builders still produce the same tokens for the same ids.